If the TOOLS 4 BIM ribbon tab already exists when the add-in starts up, for example because another add-in from the same vendor created it, the dock toggle and every button after it never appear. The add-in should reuse the existing tab and still add its panel and buttons.

Right now the startup code calls uiaApp.CreateRibbonTab with the localized "TOOLS 4 BIM" name unguarded. The existing comment already admits it: Revit throws when a tab with that name exists, and the enclosing catch then skips everything below it. That means CreateRibbonPanel, the ShowHideDock ToggleButton and the rest of the buttons are silently never built. SetSmartDockVendorPanelName runs before the call, so it is unaffected.

I want to wrap only the CreateRibbonTab call in its own try and catch Autodesk.Revit.Exceptions.ArgumentException, which is probably what Revit raises for a duplicate tab, then carry on to CreateRibbonPanel against the same name. I'd rather not catch everything, so other failures still reach the outer handler. Enumerating existing tabs first is probably not possible through this API, so catching is the practical option. A duplicate panel name inside the tab could still throw and is left as is. A test should load with the tab pre-created and check that the panel and ShowHideDock toggle appear.